When the Fluent solver starts for a cell, it launches empty. It does not load the startup Scheme file registered on the setup, and it does not read the case (and data) imported into the setup. When the solver is started from a solution cell, the setup data and the working directory are looked up on the solution cell itself, which does not hold them. Starting the solver from either a setup cell or a solution cell should run it in the setup system's Fluent folder, with the setup's Scheme file loaded and its case read.

Right now the start command gets the working directory by calling GetUniqueSystemDirectoryNameForContainerQuery on the given Container and asking the file manager for the "Fluent" addin folder. GetSetup casts the container object and takes the single SetupData. Both steps assume the container is the setup cell. For a solution cell, GetSetup probably finds no SetupData and fails. The directory would also come from the solution's system instead of the setup's. After the license is acquired, nothing is sent, so an imported case or registered Scheme file would be ignored on startup.

For the directory I switch to Utilities.GetFluentDirectory. It resolves the setup container first and falls back to the cell itself. CopyIntoCell also uses it, so files copied at import time end up in the same folder the solver runs in. In GetSetup, when the container type is Addin.SolutionContainerType, I follow SolutionData.SetupContainer before reading SetupData. After AcquireLicense I send the commands in a fixed order: first a Scheme (load "...") with backslashes turned into forward slashes, then FileTypeManager.ReadCommand(CaseFile, DataFile). Scheme goes first so that any definitions it provides exist before the case is read. Each step is skipped when its path is null or empty. DataFile may be null, in which case only the case is read. Failures are reported with their own messages.

Tests should check that no messages are sent when neither file is set, and that only the case is read when DataFile is null. Scheme paths given with backslashes should arrive with forward slashes. Starting from a solution cell should use the setup's directory and SetupData. I still need to check that GetSetupContainer handles solution cells the same way GetSetup does.